The Applikationsdaten panel no longer builds. The drive-type dialog it opens has renamed its wheel-usage property, so the panel now sets a property that no longer exists. Its shortened references to the Regelstrecke.Last.Einstellungen enum types (FahrantriebTyp, Lastfall) also probably no longer resolve. The panel should compile again, keep passing the drive entity's wheel setting into the dialog, and keep offering itself for every load case.

Before opening the dialog, the panel copies Typ, Nr and Nrg into the form and sets the form's wheel flag from FensaniaRadVerwenden on the drive-control entity. On the form that flag is now called NGVRadVerwenden, so the assignment has to target that name. The value still comes from FensaniaRadVerwenden. In Typ_UpDownComboBox_SelectedValueChanged and in ZugeordneteLastfälle the code names FahrantriebTyp and Lastfall through the partial path Regelstrecke.Last.Einstellungen. That only works when an enclosing or imported namespace makes it resolve, and after the surrounding restructuring it probably resolves to nothing or to something ambiguous. The property signature itself already uses the full DriveControl.Regelstrecke.Last.Einstellungen path, so the body is just out of step with its own declaration.

I could add an Imports alias, but sibling panels such as LastdefinitionToggleButtons, EnddurchmesserRolle and the Fahrantrieb defaults class are being moved to full DriveControl.Regelstrecke.Last.Einstellungen qualification. Doing the same here keeps the project consistent and removes any dependence on which namespaces happen to be in scope. Other places in this file that use short Einstellungen paths still need a look. A test should check three things: the dialog receives the entity's wheel flag; a Typ selection still assigns the selected enum value; and ZugeordneteLastfälle still returns every Lastfall value.